The transition helper for animating controls is only usable from code. Callers must subclass the abstract property-info type and override the value setter for every property they want to animate. It cannot be described declaratively, for example as a list of target, property name, start value and end value, and then started with one call. Other code in the project wants to build transitions that way with a sensible default easing. Today that needs a new subclass per property, which is too heavy for simple size or position animations.

Today TransitionedPropertyInfo is abstract. Its only constructor takes a Control, a destination and a start value, all integers, and each concrete subclass supplies _setValue. Run(params TransitionedPropertyInfo[]) adds the infos to ListTransitionedProperties and calls run(). Nothing lets a caller say "animate property X of object Y" without writing a class, and there is no parameterless entry point that applies a default transition type.

I'll make the class concrete and keep the existing constructor, so current subclasses keep working. I'll add a parameterless constructor plus Target, PropertyName, InitialValue and EndValue properties. The two values are typed as object and converted with Convert.ToInt32 into the existing startValue and Destination fields, so the timing code stays integer-based. Setting Target also sets Control when the target is a Control; I should check that anything else reading Control tolerates null for non-control targets. The default _setValue becomes virtual. It finds PropertyName by reflection and uses Convert.ChangeType to set the value in the property's real type. The Convert.ToInt32 conversion of the two values is why the reflection path is limited to integer-compatible properties. A missing property name will fail in GetProperty or SetValue, and that is acceptable as an error.

On the transition itself I'll add a PropertiesChanges list and a Start() method. Start falls back to TransitionType_EaseInEaseOut(250) only when TransitionType is null, and it treats a null list as empty. Tests should check that a reflection info drives an int property from its initial to its end value. They should also check that Start keeps an explicitly set TransitionType, and that an empty or null list does not throw.